The interactive-tutorial match test expects the end-of-stage screen's progress text to read "2 / 2" every time. That ties the test to one outcome of the tutorial match. The test should instead check that the progress text matches the tutorial wins the club actually has once the screen is dismissed.

Today the test plays until EndTutorialStageScreen appears and asserts that Tutorial-ProgressText is exactly "2 / 2". Shot results now play out and show, since SeController sets shotMade after a shot or keeper aim. So the stage's result probably depends on how the engine resolves the shot. A fixed "2 / 2" then says the player won, which the test has no way to guarantee. I could force a win, but the test is meant to drive the match as the player would. Checking against the game's own record is more honest.

So I read the progress text while the screen is up and keep it. Then I tap Continue and wait for GeneratedMenu with fresh gameData. After the existing tutorialStage check of 6, I assert that the saved text equals clubData.tutorialWins followed by " / 2". This pins the screen and the saved wins count to each other whatever the outcome. The denominator stays fixed at 2.